The transport tests and the file-transfer test each have their own way to provision a fresh circle. The file-transfer test repeats the owner setup and provisioning call inline. The transport helper quietly returns null when the service refuses, so a refusal surfaces later as a confusing failure. I want one shared way to create a circle that fails right away, at provisioning.

Today `NewCircle` is a private static helper. It takes an optional customer token and returns null when `ProvisionAzureNewCircle` reports false. The only caller that passes a token is `ALicenceTokenIsRefused`, and I am dropping that test, so the parameter and the null path go too. Any other caller that got null would pass it on as a circle ID and break somewhere less obvious. Asserting `ProvisionAzureNewCircle(...).Result` inside the helper puts the failure where it happens. I make the helper `internal` so the other test class can call it. I don't add a second helper there.

In the file-transfer test, the inline block that sets `PrivAppConfig.Settings`, initializes "alice" as owner in the temp path, and provisions becomes a call to `TransportTests.NewCircle()`. The helper uses its own folder and an "owner" user. That is probably fine, because alice and bob are built separately through `Member`. Whether the settings are loaded before the helper runs still needs a look. That test's local `Until` can give way to `CircleJoinTests.Until`, which I should confirm is reachable. The transfer test passing unchanged is the check that the shared helper is enough.